The shared business-logic helpers in the ZaltaVik view models have meaningless names, AyAlIVDquE and GyRlBMWvns. Readers cannot tell which service a call goes to. They should carry names that say what they are, so the view models are easier to read and maintain.

In this file, one call fetches the report-element name dictionary through GyRlBMWvns.Get_NewbzdsDm_List("DM_BGD_BGD", "SELECT_DM_BGD_BGD"). Another fetches the code table through AyAlIVDquE.GetCodeDataSet(strState, ""). Going by the static constructor in DoubtfulPointInfoViewModel, AyAlIVDquE is an IntelligentBussinessInformationCheckScore and GyRlBMWvns is an IntelligentReportDataCheckLogic. The same fields are also used across several other view models, and chtlvuFRio appears to be a progress business-logic helper. I rename them to informationCheckScore, reportDataCheckLogic and progressBizLogic, after the types they hold.

This is a pure rename. Arguments, call order and the table-name comparison stay exactly the same. Because the fields are declared elsewhere and used in several view models, every declaration, initializer and use has to change together, or the build breaks. The other unclear local names are left for later to keep this change small. There is no behaviour to test; the check is that the project compiles and the existing view-model behaviour is unchanged.